Reading a regular-interval record from a DSS file returns a TSR whose start is one minute before the first stored value, so getstart and FindTimeOfMax are a minute off. The series should start exactly on its first interval boundary, and times derived from it should line up.

Both regular-interval read paths, single and double, compute bdate one minute before the first value so that ReadTimeSeries begins on the next interval boundary. They then pass that same bdate to the TSR constructor, with eint as the step in minutes. The TSR therefore starts at, say, 00:59 instead of 01:00, and every time it derives is shifted by a minute. I could change how bdate is computed, but the read call probably relies on that minute offset to land on the boundary. So I leave bdate alone for the read and give the TSR bdate.AddMinutes(1) in both regions. I will also rewrite the comment so it explains the offset.

Both the single and the double read need the fix, or the two would disagree. I also want to confirm that end-of-day values written as 24:00 still work out once the start is moved. A test should write a day of hourly values starting at 01:00 and read the record back. It should assert that getstart equals 01:00, that FindTimeOfMax falls on the true peak hour, and that the value count matches what was written.